A role lookup in the MIM business layer returns the wrong rows or none. The role name is sent as the org unit ID, and the org unit ID is sent as the role name. Queries filtered by role and org unit should match on the right values. This file's `AppConfig` import also needs to compile.

The method builds a SQL command through PortalDataBase.GetSqlStringCommand. It then binds the "RoleName" parameter to `id` and the "ORGUNITID" parameter to `roleName`. The two values are crossed, so each filter compares against the wrong input. The query only works by accident when both values are equal, and otherwise it probably returns an empty table. The fix is to bind each parameter to its own argument. That keeps the parameter names and SQL text as they are, so nothing else in the statement has to change. I still need to check that the SQL really uses those placeholder names for those columns.

Separately, `AppConfig` is used as a static class, not a namespace. `using AppConfig;` becomes `using static AppConfig;`, the same as in the sibling MIM file. A database-backed test should seed a role and an org unit with different ids and names. It should then assert that exactly the matching row comes back.